Two problems in the scaling code show up depending on the machine and the data. First, the customer-transaction queries that filter on cm03tr_date build their date literal from the server's regional settings. On machines with a non-US culture, the SQL server misreads the date or rejects it, so the wrong rows get updated or the query fails. Second, the lookup of data types configured as type 'B' in DT01 crashes when no configuration ID comes back. It should return an empty set in that case.

In the block that builds the cm03 update statements, all three branches append the transaction date plus one minute using the parameterless DateTime.ToString(). That output follows the current thread culture. A machine set to a day-first format or to other separators produces a literal that the database may read with day and month swapped or refuse outright. The literal is quoted inside the SQL text, so it needs a culture-independent format the server parses the same way every time. The sortable "s" specifier with CultureInfo.InvariantCulture gives yyyy-MM-ddTHH:mm:ss, which fits. I apply it in all three branches so they behave alike. Passing parameters would be cleaner, but the surrounding code builds every statement as a string and also concatenates strCurrentFacility. Switching to parameters would mean reworking how _db is called, so I keep the change narrow. The file probably needs a using for System.Globalization, so I still need to check the existing usings.

In the DT01 lookup, the result of _db.ExecuteScalar is cast directly to string. If no row matches, the scalar is probably null or DBNull. A DBNull cast throws. Even a null or empty ids would produce "id IN ()", which DataView.RowFilter cannot parse. Reading it with "as string" turns DBNull into null. When ids is null or whitespace, I set the filter to the literal "false", which RowFilter accepts and which leaves the view empty. Otherwise the IN list stays as before.

Tests should check that the generated SQL contains an ISO-style date under a non-invariant culture such as de-DE. They should also check that this method returns an empty view, not an exception, when DT01 has no type 'B' row or its CONFIGID is null.